The bag panel logic still addresses the data layer with the old `Data.LJDataType` enum. It uses `Player` for the bag change handler and the player/bag query, and `Equip` or `PItem` for item detail lookups. Other UI panels are moving to the global data identifiers, so this panel now asks for tables by a scheme that no longer matches the rest. It should register, query and unregister against the same identifiers as everyone else. That keeps bag updates and equipment or item details reaching it, and keeps subscribe and unsubscribe paired.

Right now this logic class sends its data messages with `Data.LJDataType` values. `LJMsgDtAddChangeHandler` and `LJMsgDtDelChangeHandler` both use `LJDataType.Player` with `OnBagInfoChange`. The query that fetches `LJDtPlayer.QPBase` and `LJDtPlayerMe.QPBag` also uses `Player`. When a clicked item is examined, the code branches on `ResType == LJItemTypeEnum.Equip` and queries `LJDataType.Equip`, or `LJDataType.PItem` for anything else, each with `QPAll`. Other panels in this round of work already address the same tables through `LJDataGlobal` ids: `IdDtPlayerMe`, `IdDtCfgItem` and `IdDtCfgEquipment`. This panel is out of step with them.

The fix is to swap each enum value for its `LJDataGlobal` counterpart. Player maps to `IdDtPlayerMe`, Equip to `IdDtCfgEquipment`, and PItem to `IdDtCfgItem`. I'll write it fully qualified as `Cymevel.Mercenary2.Data.LJDataGlobal`. Inside this namespace the short `Data.` prefix probably resolves against `Cymevel.Mercenary2.UI.Data` first. That is what the sibling bag-sell logic does, so I'll follow it for consistency rather than add a using. I'm not touching `Data.LJDtPlayer.QPBase`, `Data.LJDtPlayerMe.QPBag` or `Data.LJData.QPAll`, since they keep their current form elsewhere too.

The most important edge case is the change-handler pair. The add and the delete must use the same id. Otherwise `OnBagInfoChange` stays registered after the handler is deleted, and the panel keeps receiving bag updates it should no longer get. Both must move to `IdDtPlayerMe` together. The item-detail branch must keep its mapping: Equip goes to the equipment config and every other type goes to the item config. If those two were swapped, `OnGetItemInfo` would look an item up in the wrong table.

Other UI files that still use `LJDataType`, `TableEnum` or `(int)LJData.DataType` probably need the same treatment. That is worth a search. A test should pin down three things. First, opening the panel registers `OnBagInfoChange` under `IdDtPlayerMe`. Second, a bag change reaches it. Third, the delete message unregisters it, so that a later player change does not call the handler. I'd also check that clicking an equipment item queries `IdDtCfgEquipment` and clicking another item queries `IdDtCfgItem`.